When I type a value into a child window, such as a VFO frequency or a DTMF code, and then click the main window's toolbar straight away to Save or Write, the unfinished text gets lost. It should be committed first, so the data that is saved or written matches what is on screen.

The child windows write a text edit back to the shared data only when the control is validated, which happens when focus leaves it. A toolbar click does not take focus, so that validation never runs. FormMain's toolbar click already clears the channel list's CurrentCell to end its edit. I want a general step there that calls ValidateChildren on the active MDI child. That is better than adding one special case per window. The DTMF grid needs its own Validating handler that calls EndEdit, because validating the grid does not by itself commit a cell that is being edited.

The tests need to run those private handlers the way a click would. So the test helper file gets a Call method that invokes a named private handler with the form as sender, plus a shared Private binding-flags constant that tests can also use to read fields. One test should open the VFO window, type a frequency, fire toolStrip1_Click, and check that appData holds the formatted value. Another should check that a DTMF code still being edited reaches GroupCodes with no message box shown.